When a store switches a Taler currency to a different merchant backend, the invoices whose orders live on the old backend must be resolved sensibly. Paid orders must not be lost, orders that are gone should stop being watched, and anything still uncertain should keep being watched. The cleanup should also report how many orders went each way.

The stale-backend order cleaner ends with a helper that builds a result list. It needs a small, explicit vocabulary for its decisions. That means three things: what probing an order on the old backend can report, what to do with each order, and a summary of how the cleanup went. I want these as plain types next to the cleaner, not strings or booleans. Then a pure decision, DecideOrderFate(deleted, probe), can be tested on its own, as the rules tests expect. The summary is a record of three counts: deactivated, settled and still monitoring. The `BTCPayServer.Client` import is probably unused, so I'm dropping it.

The edge cases come down to the mapping. If the order was deleted, the fate is Deactivate even with no probe result (null). If the probe says Gone, the order is also deactivated. If it says Paid, the order must be settled first and then deactivated, so the customer's payment is recorded. If it says StillPending or Unavailable, the order keeps being monitored. An unreachable old backend must never lead to dropping an order that may have been paid. The theory test should pin all five rows exactly. Whether every caller handles each enum value still needs a look.